Choosing A3, A7 or A8 as the page size scans with the wrong paper size, because all three map to the same code. A custom scan region also comes out too large whenever its left or top edge is not zero. Both should match what the user asked for.

The page-size lookup returns 2 for "A3", "A7" and "A8". That cannot be right, since three different sizes share one code. The values that fit are 11, 22 and 23, probably the TWAIN supported-size codes for those sheets. I'll check them against the constants the driver layer expects, and check that the other branches don't repeat the same copy-paste slip. A test should map each of these three names to its own code.

The region builder parses Left/Top/Right/Bottom with the nl-NL number format and divides each by the page width or height. It then passes right and bottom to the RectangleF constructor, which reads them as width and height. So any region with a non-zero left or top gets stretched. RectangleF.FromLTRB says what is meant, and it is better than working out width by hand in each place. The scan engine's GetScanRegion has the same mistake and needs the same fix. If right is less than left, the width goes negative, so that case still needs a look. Tests should check that Right and Bottom equal the given fractions when the offsets are not zero.